When several server requests are in flight at the same time, their answers are handled the wrong number of times. One response can be processed more than once, which can credit things like a coupon's gold twice. Answers to the server-time request can also disturb the other requests that are still waiting. Separately, on the first time check of a new day, the hot-time reward state held in memory keeps yesterday's day and claimed windows. A second check that same day then applies the wrong rules. Each response should be handled exactly once, and the in-memory hot-time state should match what is saved.

Today every request method in NetWorkManager (mail list, delete mail, send mail, the Google and iOS purchase calls, the coupon, backup and restore) adds Ack_Result to SelreDexRest's OnDaeriResponse. Ack_Result removes itself once and resets _requestId to -1. That only works when a single request is outstanding. With two or three requests pending, the event holds Ack_Result two or three times, so each response runs the handler once per subscription. Each run then unsubscribes one copy. The first answer to arrive can grant its result repeatedly, a coupon for example, and later answers may find fewer subscriptions than they need.

The server-time request complicates this. Its answer goes to onResult, but it arrives on the same event and passes an id that is not a Req_Type value. When Ack_Result happens to be subscribed at that moment, it falls through the switch. It still removes a subscription that belongs to some other pending request, and it clears _requestId. The time path probably relies on _requestId, so that clearing is likely part of why a mixed batch misbehaves. That needs a check against how requestGetCurrentTime and onResult use the field.

I want one subscription while anything is pending, not one per request. So I keep a count of requests waiting for Ack_Result. A request subscribes only when it moves the count from zero, and Ack_Result unsubscribes only when it brings the count back to zero. An alternative is to unsubscribe first and then subscribe in every request method, which also keeps a single copy. But then the first response would have to decide whether to unsubscribe without knowing whether other requests still need the handler, so the count is the cleaner fit. Ack_Result should first ignore any id that Enum.IsDefined does not recognise for Req_Type, because that answer is onResult's. That check has to come before the decrement, otherwise the time response would consume a slot. I also stop resetting _requestId in Ack_Result; it is not this handler's field to clear.

There are edge cases. If a request never gets an answer, the count stays above zero and the handler stays subscribed. That is harmless, because later requests still get handled and the count simply never returns to zero. Answers may also arrive in any order, which the count tolerates since it does not track which request each answer belongs to.

The hot-time bug is separate but shows up in the same test scenario. On a new day the code zeroes the HotTimeHour1 through HotTimeHour3 keys in SecurityPlayerPrefs, but GameManager.Instance.m_GameData keeps the old HotTimeDay and flags. A second time check on that day still looks like yesterday: it uses the new-day windows again and sees the old claimed flags. So in the new-day branch I also set m_GameData.HotTimeDay to day and all three hour flags to false. That way the next check follows the same-day windows.

The tests should cover both fixes. For the pending requests: send a mail and step, then issue the mail list, a coupon and a time request together. The coupon's 500 should land exactly once, the hot-time reward should be granted once, and nothing should throw. The hot-time theory should start a new day with the old flags already claimed. It should assert that HotTimeDay becomes 1, and that a second check at an hour inside a same-day window but outside the new-day window, such as 11 or 2, now grants.